When a plugin node is copied, for example by copying a diagram or a node, the copy has no terminal names and no associator. Anything that looks up a terminal by name or associates terminals on the copy then fails. Copies should keep the original's named terminals and work the same way as the original.

The copy constructor of PluginNode sets only DecomposeImplementation and TypePropagationImplementation from nodeToCopy. Its own doc comment says that _terminalNamesInOrder, _terminalNameMap and _associator all stay null on this path. Any later name lookup or association on a copied plugin node therefore dereferences null. The base constructor already copies the terminals, and the new doc comment relies on it doing so in the same order, so I can rebuild the map by index. I pair _terminalNamesInOrder[i] with Terminals[i].

I share the names array with the original, which should be fine as long as it is never changed in place. That needs a quick check. The map must be a new dictionary, because the original's points at the original's terminals. The copy gets its own PluginNodeTerminalAssociator instead of sharing the original's, so the two nodes do not share an associator. A test should copy a plugin node, look up each named terminal and check that it is the copy's terminal at that index and not the original's.